When the stream optimizer is asked for zero packets per tile part, which means one tile part per tile, only the first tile comes out right. Later tiles are split by the first tile's packet count, and a tile with no packets can crash the split or lose its part. Every tile should get its own parts, with at least one each.

In the per-tile loop, a `packetsPerTilePart` of zero gets overwritten with `packetCounts[tile]` on the first pass. The setting is now non-zero, so every later tile is split by the first tile's count. A larger tile ends up in several parts and a smaller one still gets a single part. If a tile's count is zero, the ceiling divides zero by zero when the setting is zero, or by the first tile's count when it isn't. That gives either NaN, cast to int for the array size, or a `partCount` of zero. With zero parts the inner loop never runs, so that tile's header is never written to the buffer.

I'll keep the setting untouched. Each tile gets a local `tilePackets` that falls back to its own count, clamped to at least 1, and `partCount` is clamped to at least 1 as well. A zero-packet tile then still gets one part carrying its header. `maxTilePartCount` then comes out right as well. Tests should cover tiles with different packet counts under the zero setting, each giving exactly one part, a zero-packet tile in both modes, and the 10-at-4 case splitting 4, 4 and 2.